The player's desk in the classroom sits too far from the teacher's place, so she does not hear the player's remark on her mark after the exam. Chapter 5 also cannot be finished before the day ends. Both need fixing so these scenes play as intended.

The desk is placed at 9, 0, 12 today. That is out of earshot of TeachersPlace-1, so the remark the player makes about his mark goes unheard. I am moving the desk to 5, 0, 14, close enough to her place. I am choosing to move the desk rather than widen the hearing range, because other conversations probably depend on that range. The exam test pins down where the player is seated. Those positions shift by the same offset as the desk: 9 0 11.6 becomes 5 0 13.6, and 9 0 10.7 becomes 5 0 12.7. The rest of the exam flow stays the same, including the walk to Talk-Circle_id5.

Separately, the day is too short for chapter 5. Its far shovel and two rivals are passed by about 330 s, and its storm is first remarked on at 300 s. I am therefore lengthening the timeGoHome and dayEnd steps of DaySchedule so the day totals 360 s. Because of that, the test for the day running out has to wait 370 s instead of 290 s before it looks for the "day is over" message.